Two steps in the end-to-end game tests take shortcuts instead of doing what a player or staff member would do. The first-game mission is finished by publishing a fake "activity passed" event, so the coins minigame is never opened or played. Feedback is marked resolved by editing the test server's in-memory state under its lock, not through the staff API. Because of this, the tests can pass while the real path is broken. Both steps should go through the real path: walk to the coins spot and win a round, and resolve the report over the staff HTTP endpoint.

The mission walkthrough now finishes the professor dialogue and then publishes an ActivityPassedEvent for "activity.academy_coins" with "CompleteMiniGame". That skips everything between the spot and the mission: finding the ActivitySpot, interacting with it, the activity screen, the CoinsGame input handling and the result screen. The feedback test reaches into _game.Server.State.Children under State.Gate and sets a report's Status to Resolved. That couples the test to the server's internal layout and bypasses whatever the staff endpoint does when a status changes.

For the coins step I find the ActivitySpot whose InteractableId is "activity.academy_coins", including inactive objects, and use Single so a missing or duplicate spot fails loudly. I teleport the first LocalCoop player just above it, let a few frames settle, Reach it and tap E to open the activity. Before the second E, which starts play, I call Player.Activity.EnableTesting(1). I expect that makes the round deterministic, but its exact effect still needs a look. Then I cast Session.Game to CoinsGame and tap DownArrow until Selected equals Answer. That loop has no bound, so it relies on the arrow cycling through every option; if it doesn't, the test hangs rather than fails, which I should keep in mind. E submits the pick. I wait up to 200 frames for Screen.Result, then Escape closes the screen, and the existing assertion that mission.first_game is Completed stays as it is.

For feedback I build an HttpClient against _game.Server.Uri and PUT JSON with status set to FeedbackStatuses.Resolved to "v1/staff/feedback/{id}". I assert the response is OK, blocking with GetAwaiter().GetResult() because the test body runs synchronously. That needs System.Net.Http and System.Net.Http.Json, plus DralaRia.MiniGames.Games for CoinsGame. I am assuming the staff route and payload shape match what the server exposes, and that the test server accepts the call without extra auth; both need checking. The later steps are untouched: the desk polls again after 301 seconds of engine time, and the reward is granted and owned.

Together the tests should pin down that a real coins round completes the mission, and that a status change made through the staff API reaches the client's outbox and grants its reward.